Several CartoonPhysics items, including the one in this file, use unclear names and redundant code. Examples are a local called tLt_Position inside FlipDirection, redundant double casts, and throwaway body variables. Readability should improve across these classes without changing any runtime behaviour.

In FlipDirection the method calls base.FlipDirection. It saves the body's current position in a local named tLt_Position, then works out a direction sign from ItemDirection. It builds a mirrored polygon shape and recreates PhysicsBody through BodyFactory.CreatePolygon. Finally it writes the saved position back to the new body and sets FixedRotation and UserData. The name tLt_Position is unclear and tells a reader nothing about what it holds. Renaming it to BodyPosition makes the save-and-restore easy to follow. It is a pure rename, so behaviour stays identical.

A sibling class has the same FlipDirection body and needs the same rename. The same cleanup pass covers neighbouring items: it removes the (double) casts on the Rotation arguments to Math.Cos and Math.Sin, the (int) casts on Texture.Width and Texture.Height in the shadow draw, and temporaries such as body11 and bodyA. It also renames the foreach variable tmp. Because nothing functional changes here, the useful check is a regression one. After a flip, the rebuilt body should keep its previous position and FixedRotation.